If the boss fight is called right after a wave's kill, the next monster from that wave is still coming. It then shows up alongside the boss, or after it. Calling the boss (or any level switch) should leave only the new level's monsters on the field.

The level setup marks every entry in List_MonsterEntity as dead, clears the list, and then starts IniMonstEnity(levelData) for any level that is not a Stroy level. That coroutine probably waits before it spawns. So if the level is set up again during that wait, as when Btn_Boss is clicked just after a kill, the earlier coroutine keeps running. Its monster arrives next to the boss. Clearing the list does nothing about a spawn that has not happened yet.

I keep the running coroutine in a field, m_IniMonster, and call StopCoroutine on it before the new level starts its own. A flag checked inside IniMonstEnity would also work, but stopping the coroutine is more direct and covers every exit point. It also has to run for Stroy levels, which start no new coroutine. The test should click Btn_Boss about 0.1s after a repeat-level kill and assert that the only unit is the boss, 2101, with m_Id still 1.